The report controllers have picked up noise that makes them harder to read. Several actions pass their data to the report with explicit casts that add nothing. Elsewhere there are placeholder names such as GetStd1Report, Gethr3Report, _std2, udt and loop variables called test. I'd like this controller tidied so the data handed to each report reads plainly. Every report must still register under the same data source name and render exactly as before, because the .frx templates look up data by those names.

In this controller, each report action builds a FastReport Report, loads a .frx file from _setting.report_path, and registers its data. The registrations are personnel_summary, man_power, data_line_support, data_line_academic, qualifications_teacher, academic_position and postponement_compensation. Each call wraps the collection in an explicit (IEnumerable) cast, then calls Prepare and exports to a MemoryStream based on type. The cast looks like a leftover. The collections are probably plain lists, so they already convert implicitly to IEnumerable, and overload resolution should pick the same RegisterData overload without the cast. Other report controllers in the project already pass their lists directly.

The fix is to drop the casts and keep the collection variables and registration name strings untouched. I am not renaming listdata or man_powers here. The registration names must stay exactly as they are, because the templates bind to them. The one edge case is a source that is not statically typed as a collection, for example a dynamic or object-typed variable. There, removing the cast could change which overload is chosen or break the build, so I need to confirm each variable's declared type before removing its cast. After this, the System.Collections using may no longer be needed in this file, which is worth a look.

The same cleanup runs through the sibling controllers. Placeholder action names become descriptive ones while the routes stay the same. Locals like _std2 and udt become dataSource, and loop variables named test become detail. A redundant (decimal) cast on an already decimal default_value goes away. A test should call each affected route with a representative body and confirm the export still succeeds. The rendered output should match what came out before, proving the data source names and bindings are intact.